The view class carries some clutter that makes it harder to maintain. There are two public virtual log-writing methods with identical bodies, one with an unclear "1" suffix. The log selection handler copies the selected indices into a second array for no reason and misspells "indices". Painting a status label builds its rectangle in a roundabout way. The parent-form parameter is named just "x". I want this tidied up so the code reads clearly, with no change to what the log, the selection and the status bar do.

The log-writing method, which formats the action text with the long local time when showTime is set and then calls XViewLog.InsertLogEntry, is followed by actSetLogData1. That method has the same null check on XViewLog, the same time formatting and the same insert. Keeping both invites them to drift apart, so I am dropping actSetLogData1 and keeping the first. Because it is public and virtual, I still need to search the project for callers and for overrides in derived views and point them at the remaining method. That is the one part of this cleanup that can break the build.

In the selection handler, XViewLog.SelectedIndices is copied into a fresh local array, and then every element is copied again into a second array before it goes to doc.actLogGridSetSelection. The first array is already new and owned by nobody else, so the second copy gains nothing. I pass the first array straight through and rename it to fix the "indecies" spelling. The early return when doc.IsDocActive() stays ahead of it.

In the status label paint code, the rectangle is built from separate width and height locals, which is the same as a rectangle at Point.Empty with the label's Size. If the sender is not a ToolStripStatusLabel, the `as` cast still yields null and the Size access still throws into the existing catch, so that path is unchanged. Renaming ConnectViewToForm's parameter to container, with its doc comment, is cosmetic. A test should confirm that a timed log entry still gets " at " plus the time added, that the selection handed to doc matches the grid's selected indices in order, and that the label rectangle still starts at the origin with the label's full size.